When the chosen output folder does not exist or cannot be written to, exporting v-cards fails silently. Nothing useful is written, and no error explains why. Depending on where the failure happens, the user either gets no message at all or still sees the usual trial notice, as if the export had worked. The failure can also leave Excel running in the background, unreleased.

A bad output folder should stop the export. The user should see a clear "Unable to export the v-cards." message with the underlying reason, and no trial notice. Excel should still be closed and released. This applies to both single-file and per-contact export.

Right now `ExportVCardNOW` declares `xlsApp`, `xlsWorkBook` and `xlsWorkSheet` inside its `try`. It closes the workbook, quits Excel, releases the three objects and shows the trial message all inside that same block. The block ends in a bare `catch { }`. So any exception skips the cleanup and is dropped without a word. Per row, `ExtractVCard` has its own bare `catch` that returns false. A missing or unwritable folder is therefore swallowed once per contact, and the loop probably just runs on and ends with the trial message. In single-file mode the final `File.WriteAllText` throws into the outer bare catch, so nothing at all is shown and Excel is never quit.

My plan is to declare the three interop variables before the `try`, initialised to null. The outer handler then becomes a real catch that shows "Unable to export the v-cards." with `ex.Message` and returns. Close, Quit and the three `releaseObject` calls move into a `finally`, so they run on success and on failure alike. The trial message moves after the `finally`, so it only appears when the export gets through. The early `return` in the catch keeps that message away on failure, and the `finally` still runs before leaving.

I considered checking `Directory.Exists` up front instead. That would not cover a folder that exists but refuses writes. Letting the real I/O exception surface is more honest. Inside `ExtractVCard`, I give the catch an exception filter that lets `DirectoryNotFoundException` and `UnauthorizedAccessException` through, and still returns false for everything else. Per-row problems such as an existing target file on copy keep their current skip-and-continue behaviour. Only folder-level failures stop the whole run. I also update the summary comment to say this.

Moving cleanup into `finally` creates a new edge case. The failure might happen before Excel or the workbook is even created, so each of `Close` and `Quit` needs a null guard. `releaseObject` also gets a null check before `Marshal.ReleaseComObject`. Otherwise a null argument would throw inside it, and its catch would report a failed release for an object that never existed. Its summary should say the release only happens if a wrapper was made.

The form test should set the output box to a folder that does not exist under the temp output, and run the export once with `chkSingle` off and once with it on. Each time it should wait for "Unable to export the v-cards." and check that exactly four messages were shown from that point. It should check that the last three start with "Unable to release the Object", which proves all three objects went through release after the error. That also means no trial message appeared. Finally it should assert that the missing folder was not created.